In the total-achievements progress update, the count of completed achievements sits in a one-letter variable, `a`. That makes the progress-bar scaling and the two Steam milestone unlocks hard to read at a glance. Give it a descriptive name, and keep the behaviour exactly as it is.

`UpdateProgress` reads the completed-achievement count from `GameSave.GetCompletedAchievementNum()` into a `uint` named `a`. It uses that value three times. First it divides it by `BaseAchievement.STORY_ACHIEVEMENTS_COUNT` to get the horizontal scale `p`, and the comment notes this is not clamped above 1. Then it passes it to `GameSave.OpenSteamAchievement` for ids 2 and 3, with thresholds 60u and 120u. The name `a` says nothing, and a reader has to trace back to the call to learn it is a count. Renaming it to `completed` fixes that, and it is local, so no other code depends on it.

I'm leaving `p` alone and not touching the cast, the missing clamp or the thresholds. This is purely a readability rename. The values and calls must come out identical, so nothing else needs updating. A test would only need to confirm that the scale and the Steam unlock calls still come out the same for a given completed count.